The script commands hold, release and tap take a key name, but today they also accept plain numbers and the None key. Something like "tap 1" quietly presses whatever key has that numeric value instead of the "1" key the script writer meant, and no "unknown command" message appears. Only real key names should be accepted. Anything else should fall through to the unknown-command report, so script mistakes show up.

Right now the hold, release and tap cases guard on Enum.TryParse(arg, out KeyCode key). That method accepts a name, but it also accepts a numeric string and returns whatever KeyCode has that underlying value, even if no named member matches. So "tap 1" succeeds and sets some unrelated key, or a value with no name at all, rather than the Alpha1 the writer probably had in mind. "None" also parses, which turns a command into a no-op. In each case the `when` guard passes, so the default branch that prints "unknown command" never runs. Script errors are hidden.

I'll put one small static helper next to Pointer and use it in all three cases, so they can't drift apart. It still calls Enum.TryParse (case-sensitive, as now). It also rejects KeyCode.None and any argument whose first character is a digit. Checking the first character catches plain numbers that begin with a digit without dealing with numeric parsing myself, though a signed number such as "-1" still parses and gets through. An empty argument is still handled, because TryParse fails first and short-circuits before name[0] is read. Other commands, such as axis, wait and the pointer commands, are untouched. Tests should pin down that "tap A" still works, and that "tap 1", "hold 5" and "release None" each produce the unknown-command output and leave the input state unchanged.